When a transfer movement is deleted, the Pluggy transactions matched to the other side of the transfer are sometimes left linked. The delete path finds the counterpart by import id or by date and value, but the Pluggy reset looks up the counterpart again using only MovimentacaoOrigemId or a reverse origin link. When those lookups disagree, the deleted pair's other-side transactions stay matched to a removed movement. Deleting a transfer should reset the Pluggy matches on the same counterpart that was actually deleted.

Right now, for a transfer, the delete flow declares otherMovimentacao inside the isTransfer block. It fills it by import id, with care taken not to match on the shared "OFX" and "OFX_PARC" markers, or by date and value, and then marks it deleted. Later, a second isTransfer block resets matched Pluggy transactions on the counterpart. That block works out counterpartId on its own: it uses MovimentacaoOrigemId when that is positive, and otherwise queries Movimentacaos for a non-deleted row whose MovimentacaoOrigemId equals movimentacaoId. The existing comment already admits this can point at a different row than otherMovimentacao. When it does, the counterpart that was really deleted keeps its Pluggy links, and an unrelated row may have its links reset.

The simplest fix is to reuse the counterpart we already resolved. I'll move the otherMovimentacao declaration above the first isTransfer block so the second block can see it. Then counterpartId becomes otherMovimentacao.MovimentacaoId when it is non-null. When it is null, the code falls back to the current origin-id and reverse-lookup logic, so transfers whose pair was never found in the first block still behave as they do now. I'd rather do this than bring the two lookups into line by hand, because a single source of truth removes the divergence. The remark that the database query still finds a counterpart marked deleted but not yet saved only matters for the fallback path now. The block comment needs rewriting to describe the new order of preference.

Tests should delete a transfer whose counterpart is found by import id or by date and value while MovimentacaoOrigemId points somewhere else or is zero. They should assert that the Pluggy transactions on otherMovimentacao are reset and that the other row's transactions are left alone. A second case should check the fallback when no counterpart is found.